On Mono, menu items moved from one drop-down menu into another appear blank in the destination menu, though the move itself happens. The moved items should render with their normal text and look on Mono, just as they do on .NET.

Right now the loop adds SourceMenu.DropDownItems(0) to DestinationMenu first, and only afterwards, when IsMono() is true, calls RemoveAt(0) on the source. On .NET the add already detaches the item from its old collection, so no extra removal is needed. On Mono the item only leaves the old menu through RemoveAt, and RemoveAt also clears the item's owner. Because that runs after the add, it wipes the owner the destination just set, and the item draws blank.

The fix is to swap the order. I keep a reference to the first item, remove it from the source on Mono, and then add it to the destination, so the new owner is set last and stays set. I need the saved reference because after RemoveAt index 0 points at the next item. The .NET path stays as it was. The PreserveFonts step still reads the last destination item, which is still the item just moved. A test on Mono should check that moved items keep their text and owner and that the source ends up empty.